When the service runs on Mono, en-AU abbreviated month names come out with a trailing dot, such as "Dec.". Dates written as "yyyy-MMM-dd" then gain a character and no longer match what Windows produces. Date formatting on timer and startup threads should give the same month text as Windows does.

Each timer handler here, including the comms-backoff tick and the delayed-start path, builds a fresh `New CultureInfo("en-AU", False)` and assigns it to `CurrentCulture`. Thread-pool threads don't keep a culture, so this reset is needed. The problem is the culture data itself. Under Mono, en-AU abbreviates some months with a trailing dot, so "yyyy-MMM-dd" grows by one character. It probably also breaks the seconds of a poll date stored through a later conversion. I'll route `CurrentCulture` through a shared helper in `General` that trims trailing dots from both `AbbreviatedMonthNames` and `AbbreviatedMonthGenitiveNames`. The genitive array matters too, because "d MMM" patterns use it.

One helper is better than patching each call site, because an en-AU culture is likewise constructed across the service startup, the lease expiry, `DmpcResetChecker`, `ParImport` and `UserClock`'s `_databaseCulture`. All of them need switching. `CurrentUICulture` stays as it is, since it affects resources rather than formatting. On Windows the trim does nothing. A test should set the helper's culture, import a punch with a time like 08:15:45, and check that the stored PollDate keeps its seconds.